Grids in the front, top and side views are drawn, or left out, according to the type of whatever element happens to sit at the same index in the element list, not according to the grid's own type. A grid appears only if element k is a POINT or LINE. If the element list is shorter, or holds arcs at that index, grids vanish. Grids are also drawn that should not be. Each grid should be drawn by its own grid type, as a quad grid of either quadrilateral kind, no matter what elements exist.

In each of the three drawing routines the loop runs over Model.objGD from index 1 and, for each grid in use, reads Model.objED[k].elemType. It draws the mesh only when that element is POINT or LINE. The grid and element lists are separate collections with nothing tying their indices together. So whether grid k shows up depends on whatever element was created k-th. If objED has fewer entries than objGD, the lookup probably throws. The existing comment even spells out this pairing, which shows the code does it on purpose, but it is wrong.

The fix is to switch on the grid's own grdType in all three places: the front-view block using x0/y0, the one using x0/z0, and the one using z0/y0. The cases become QUADRILATERAL_GRID_TYPE1 and QUADRILATERAL_GRID_TYPE2, and both fall through to the same quad-drawing code that runs today. The body that draws with nx and ny stays as it is. I could have kept the element lookup and only guarded its index, but that would keep the meaningless coupling. The grid record already carries its type. Any other grid types fall to the default path and are not drawn. I should check whether that is right for them, or whether some other type also needs a case here. The comment above the first loop has to say that grids are drawn by their own type. The note in the side view that mentions the pairing goes.

A test should build a few grids with no elements, or with arcs as the only elements, and check that each grid still renders. It should also draw lines and arcs in the front view and check that those elements are stored and drawn as elements, not tied to grid indices.